The script's source lines live on the analysis model in a field named `L`. That name tells a reader nothing, so every use in the parser, rules, report, bridge building and tests is hard to read. Give the field a descriptive name that says it holds the script's lines. Behaviour must stay exactly the same.

`Model` stores the split script text in a public `string[] L`. Callers fill it when building the model, for example `new Model { FilePath = path, L = lines }`. After that, `TriggerBridge.Build`, `JLedger.Build`, the rule loops that walk `m.L`, the report's line count, and the snippet cutter that clamps to `m.L.Length` all read it. A one-letter field is easy to confuse with a loop variable. It also makes the class comment, "按 L 填", harder to follow.

I'm renaming it to `Lines` rather than adding an alias property. An alias would leave two names for the same data, and since the class is internal, a clean rename covers every caller. The comment needs the new name too. Every reference has to move together, across the production code and the tests that pass `m.L` into `TriggerBridge.Build` and `JLedger.Build`. The compiler will catch any I miss, because `L` won't exist any more. No behaviour changes, so the existing tests passing is the check I need. I don't need a new test.